The shared tool-strip renderer in the Fenlelio library is named `MideFen`. The name says nothing about what the class does, so readers of the project tree context menus and the main menus can't tell it is the silver tool-strip renderer. Callers should reference it under a descriptive name.

Right now the project tree's `ShowContextMenuDiagram` and the method above it each create a new `ContextMenuStrip` and assign `new Fenlelio.MideFen()` as its renderer. `MideFen` is an unclear name. It gives no hint that the class is the silver-themed ToolStrip renderer, and that makes these call sites hard to read. The renderer is being given a descriptive name, `ToolStripSilverRenderer`. Every place that constructs it has to switch over, or the build breaks. I could keep `MideFen` as an alias or subclass, but that leaves two names for one thing. A straight rename at every call site is simpler.

The same renaming touches the main MDI form, where one instance is shared by `MenuStripMainMDI` and `ToolStripMerge`. It also touches the SolmeRen form, where one instance serves four strips. I'll search the whole solution for any remaining `MideFen` references, including designer files. Nothing about behaviour should change. A quick check is that the context menus and menu strips still render with the same look and that the solution compiles with no stale references.